Entries read from ENF files can be saved again, but there is no single way to set one key of one section on an entry. Some keys live in dedicated fields that the save routine writes itself, such as node type, description, notes, classification, gender, side, diagnosis, injury, pathology, activity, creation date and force-plate strikes. Other keys are simply kept under their section. Callers need one call that takes a section, a key and a value, stores the value where saving will pick it up, and reports failure when the value cannot be applied.

Today an entry keeps its ENF data in two places. Keys that SaveENF writes itself sit in dedicated members: MyStereotypeFromENF for the node type, StringENFEntry fields like Desc, Notes, Classification, TrialType, Gender, Side, Diagnosis, Injury, Pathology and Activity, MyCreatedTime, and the MyFPStrikes slots. Every other key sits in a section object inside MyENFValues. Nothing routes a single section/key/value to the right place. If a caller added a known key straight into MyENFValues, SaveENF would probably write it from the field as well, giving a stale or duplicate line.

I am adding SetENFEntry. It returns False when the section or key is empty. Otherwise it finds the ENFEntry for that section in MyENFValues, or creates and adds one. In the node-information section, ENF_NodeType goes to MyStereotypeFromENF, and ENF_NAME is accepted but ignored, since the name probably comes from the path. In any section whose name ends with ENF_INFO_EXTENSION, the known keys go to their fields. I parse the creation date in the same year,month,day,hour,minute,second order that GetENFDateString writes. Any fault in indexing the parts, in CInt or in the DateTime constructor, such as too few parts, bad numbers or an out-of-range date, returns False. An FP key with a numeric suffix replaces that MyFPStrikes slot with a new FPENFEntry. Every other key goes through entry.AddKey.

I chose a Select Case over the key constants, not a general lookup table, because the node type, date and FP keys go to members of other types and the date and FP keys need special parsing. One thing to check: the FP index is used as given. A negative or too-large column would throw, so the bounds of MyFPStrikes need a look. Also, the section object is created before any routing, so a known key can still leave an empty section in MyENFValues. I need to confirm SaveENF handles that.

Tests should cover: each info key lands in its field, a round trip of the date string, a malformed date returning False, FP keys routing by index, unknown keys ending up in the section, and empty arguments returning False.